The input job tests cover text and numeric inputs but none of the selection-style components. RsSelect, RsSelect2, RsMultiSelect, RsComboBoxIM and the item-master and equipment auto-completes have no tests. Choosing an entry in each of these is supposed to write the value into the bound record through Path and raise OnChagned. Refresh, Clear and Reload are supposed to behave as documented, and an exception thrown in a change handler is supposed to surface rather than vanish. I want tests that lock in each of these behaviours so regressions in screens built on these components show up early.

The existing tests in InputJobTests render components through RxTestContext, bind them to an ItemMaster or a dictionary via ItemSource and Path, and check that the bound property, the OnChagned args and the rendered value agree. I want to apply the same pattern to the selection components. The tests should use the fixture data the context already exposes: AppCommon.GetCodeItems("UNIT"), which probably yields EA/KG/BOX with Korean names, and AppCommon.AppMD.GetItemMaster() for items. That data needs a look before I hardcode names like "개", "킬로그램", "볼트 M8" or codes like "FG-1002" and "RM-3001".

For RsSelect, the flow is: the input is clicked, an li is picked with mousedown, and then ItemUnit, args.Value, args.Context and the displayed text are checked. Refresh with the list open should close it, and after Clear an opened list should show "No data". Error propagation is harder. The change handler probably runs inside an async void path, so the exception never reaches the awaited MouseDownAsync. Asserting with Assert.ThrowsAsync would be testing the wrong thing. The Blazor Dispatcher has a non-public UnhandledException event, which is where the circuit records such faults. I'll attach to it through reflection, which needs System.Reflection, and await a TaskCompletionSource with a timeout. That pins the contract that the exact InvalidOperationException reaches the host unchanged and is not swallowed or wrapped.

RsSelect2 depends on JS interop. Its options render as plain option elements with an empty leading entry, and the script is attached after a delay following first render. I'll poll ctx.JsCalls("RsSelect2.refresh") for up to five seconds instead of sleeping a fixed amount. I'll check the refresh arguments, meaning the ID and the current bound value, and the init arguments minus the third one, which is likely the DotNetObjectReference and not comparable. I'll simulate the browser calling back through JS_Change_Value. Clear should null the property and call RsSelect2.clear. Reload should call init a second time. OnChagned should have seen "BOX" and then null.

RsMultiSelect opens on focus, not click. Picking two entries should leave a List<object> in the dictionary in selection order, and OnChagned should fire once per pick. RsComboBoxIM filters while typing. I want to confirm that a lowercase code prefix matches and that a name fragment matches, then pick the second suggestion and check that the code, not the name, is written back.

The four auto-completes share a shape, so a local generic helper will render each through a RenderFragment builder. It passes ItemsSource, ItemSource, Path and OnChagned by name, types a word, captures the suggestion texts with newlines flattened, picks the first, and asserts that the event text equals what was bound. Each component's distinct field then gets checked: the code for RsItemMasterAutoComplete, the English name for the EngName variant, the spec, and the equipment name. Equipment lives under RxMES.Core.Model.PM, so that using is needed. I'll build a tiny Equipment list inline rather than depend on master data.

Only this test file changes. The edge cases I'm deliberately covering are an empty list after Clear, case-insensitive filtering, a null value after the Select2 clear, and ordering in the multi-select list.